The form code carries many explicit casts that convert nothing: `(int)` on values that are already int, such as the TYPE_ constants compared with or passed as `type_`, and entries read from PARAM_MAXVALUE and PARAM_VALUE_MAX2. Related files have the same kind of clutter, including `(long)` around arguments to the draw helpers. These casts make the code harder to read. They also suggest narrowing or widening that never happens, which can mislead anyone checking numeric ranges. The casts should be dropped wherever the value already has the expected type, and behaviour, comparisons and the values passed along must stay exactly as they are.

In this file, `type_` is compared against TYPE_DEVEL_NV_TOP and TYPE_DEVEL_NV_LOCATIONTEST through `(int)` casts. Nearby branches such as TYPE_ASSO_CHALLENGE_BONUS and TYPE_AS_RANKUP_TOWN already compare without a cast, which tells me the constants are plain ints. The same applies to the SubForm constructor call with TYPE_DEVEL_NV_PARAMUP2 and to the Init_eventCommon calls. `range` is an int that gets assigned from BaseGameData.PARAM_MAXVALUE[sta] and GuestData.PARAM_VALUE_MAX2[0]. I expect those arrays are int arrays, but I still need to confirm that, because if either one holds a wider type, removing the cast will not compile.

The other option is to leave the casts alone or add a local alias. Neither helps, because the casts carry no meaning. Removing them is a pure readability fix, and the compiler will report any case where a cast was actually needed for a conversion, though not one where dropping it changes which overload is chosen. I should be careful with the related cleanups in the other forms. There, `(int)` on byte, sbyte or short fields like `page_`, `frame_`, `tm_[2]` or `scrollValue_` is safe, because C# promotes those to int in arithmetic, comparisons and indexing. The `(long)` arguments to Draw_plusValue, DrawNumImage, Draw_money and Draw_divValue are also safe, since int widens to long implicitly. One risk is overload resolution. If a draw helper has both int and long overloads, dropping `(long)` could select a different overload, so I need to check the signatures. I also need to keep every cast that really narrows, such as `(byte)` on the scroll arithmetic and `(sbyte)` on levelChange.

None of this should change behaviour. The check is that the project builds with no new errors and no new warnings. A light regression pass is also worth doing: the development-top screen should still push the second-stage form when develParam_[3] is 2, the location test should still initialise, the parameter-up bars should still use the same maximum values, and the association challenge events should still start through Init_eventCommon.